The chain walks that follow predecessor edges through PD, and the similar walks through MD, crash with a null dereference when a node has no recorded edge. This happens at the source node, where the walk is supposed to stop. The comments already say that reaching the source leaves chainInfo null. In practice the cast-and-call on a missing edge throws before that can happen. The walks should end quietly at a node with no entry, so the existing null checks can pick up the result.

Each of the four loops steps back with ((HH)PD.R(chainNode)).Z(chainNode), or with MD in the later pair, while the current chainInfo's OU() matches the orientation being followed. The next line already handles a null chainNode by setting chainInfo to null. The comment on the first loop says the walk ends at the source, "which has no entry". That suggests PD.R returns null for the source, so Z is called on null and the code throws before the null check can run. The intent is clearly "null edge means no predecessor", and the dereference comes too early to allow it.

My plan is to keep the edge in a local HH chainEdge and set chainNode to null when chainEdge is null, otherwise to chainEdge.Z(chainNode). The existing next line then turns that into a null chainInfo, the loop exits, and the "if (chainInfo != null)" branch is skipped, as the comments describe. I could instead test for the edge in the while condition. That would leave chainInfo pointing at the last matching cell, which the following branch would wrongly treat as the limiting cell. Mapping a missing edge to a null node keeps the meaning that the comments spell out. I apply the same change to all four loops so that PD and MD behave alike. I still need to check whether MD.R can return null for the same reason; it probably can.

A test should run a chain where every node from the start back to the source shares the orientation. It should show that no exception is thrown and that no limit is applied. A second test should check that a chain broken by a differing cell still yields that cell.